Two PrestaShop conversion tests look on the desktop for report files named "Conversion PrestaShop …txt". Report files left behind by earlier runs can satisfy or confuse those checks. Each test should start with no matching reports, so its assertions only see files that the current run produced.

Both tests build a `rapports` lambda that lists files in the desktop folder matching "Conversion PrestaShop " plus the website id (or "-1") and " *.txt". They then presumably run the conversion and inspect what that lambda returns. Nothing removes matching files beforehand. A report from a previous run, or from a manual conversion on the same machine, is therefore counted too. A check like "a report was created" could pass without this run producing one, and a count or content check could fail.

The simplest fix is to call `rapports()` right after defining it and delete every file it returns with `Array.ForEach` and `File.Delete`. Reusing the same lambda keeps the cleanup pattern identical to the later assertion, and it already handles a missing desktop folder by returning an empty array. Snapshotting existing files and diffing afterwards would also work, but deleting is simpler and leaves the desktop less cluttered. I should check whether anything else relies on those reports persisting.